The job-hours component's setup code is hard to read. When the component loads or is dropped onto the canvas, it wires up a default job dropdown and an hours slider, but the local variables are called vr, vr1, iparam1, iparam2, vSources and vDefaultValue. None of these names says what the variable holds, and the sibling components in the plugin are being moved toward clearer, matching names. Please rename these locals so a reader can tell what each one is. Behaviour must stay exactly the same: the same defaults, the same placement, and no duplicate sources when inputs are already wired.

The component has two lifecycle hooks that matter here. In DocumentContextChanged, when the context is Loaded, it finds the first GH_ValueList among the sources of input 0. If there is one, it refreshes that list with the job names from the API connection. In AddedToDocument, it checks whether input 0 has no sources. If so, it creates a GH_ValueList, places it 370 units to the left and 22 up, adds it to the document and wires it in. It then looks up the first value list source again and refreshes it with job names. For input 1 it does the same with a GH_NumberSlider: range 0 to 100, one decimal place, value set to 10, placed at the component's height.

Nothing here is broken. The need is readability and consistency. Names like iparam1, iparam2 and vDefaultValue are opaque, and vSources is misleading because the object is one value list, not a collection of sources. The sibling components being cleaned up at the same time already use, or are moving to, inputParam, valueList, vl, numberSlider and a descriptive name for the second input. I want this file to match them, so I name input 1 hoursParam, since it feeds the hours slider.

I considered restructuring beyond renaming. The second lookup, vl, is redundant because the value list I just created is the one I would find. I could also pull the repeated dropdown and slider setup into a shared helper across components. I keep this to a pure rename so behaviour cannot shift and the change stays easy to review. I also leave distance as it is. Two of the other components call their spacing parameterWidth, but here the name distance is already readable, and renaming it is a separate decision. Reusing the name valueList in both methods is fine, since each is scoped to its own method and block.

Edge cases are unchanged. The guard on Sources.Count == 0 still prevents a duplicate dropdown or slider when a wired component is pasted or reloaded. The null checks on the value list lookups also stay. I need to make sure every use is renamed together, especially the AddSource calls and the Pivot assignments, so no stale identifier is left behind. The compiler will catch any I miss. Nothing outside this file refers to these locals.

A test, or a manual check in Grasshopper, should confirm three things. First, dropping the component onto an empty canvas creates exactly one value list and one slider. The slider should have minimum 0, maximum 100, value 10 and one decimal place, with both objects offset 370 to the left and the list 22 above. Second, adding an already-wired component creates nothing new. Third, loading a document with an attached value list still refreshes it with job names.